Two local variables in the TM1 startup code have names that say nothing. One is `parts`, which holds the lower-cased value of a command-line argument. The other is `vs`, which holds the storage card path used for the CeLog file name. Anyone reading the argument handling or the CeLog setup has to work out what each one holds. They should be renamed so their purpose is obvious, with no change in behaviour.

In the argument loop, `parts` is not a collection of parts. It holds one string: the text after the first '=' of the argument, up to any second '=', lower-cased. The switch then checks that string, and only "production" does anything; it sets `RunTime.GetRunTime().ProductionMode` to true. The argument selects the start-up view, so I'll call it `initialView`. In the CeLog block, `vs` holds the literal @"\storage card" and is used as the folder for the timestamped .clg file written to the CeLog FileName registry value. `storageCard` says that directly.

This is a rename only. I am deliberately not touching the Split('=')[1] call. The comment already says an argument without '=' throws and gets logged, and fixing that is a separate change. Both variables are locals, so I only need to update their uses inside these blocks: the switch expression and the SetHklm FileName value. No other file depends on them. There is no behaviour to test. A build, plus a check that the production argument still sets ProductionMode and that the CeLog file name still resolves to the storage card path, is enough.